The JIS8 decoder ignores an ESC designation into a G slot that GL or GR already invokes. The old set stays in use until the next locking shift. For example, designating katakana into G2 has no effect on GR bytes until a shift occurs. A designation should take effect immediately, as the encoding intends. Otherwise the decoder produces wrong characters.

Right now GL and GR each hold a CharTable object copied from G0–G3 when a shift runs: LS0/LS1 for GL, and the ESC forms LS2, LS3, LS1R, LS2R and LS3R. HandleESC can replace G0–G3, but GL and GR keep pointing at the old table. The doc comment and the test comment even describe this stale behaviour as intended. The fix is to remember which slot each side invokes, as an index 0–3. I set the index at every shift and at init, where GL starts on 0 and GR on 2. After any ESC I re-resolve GL and GR from G0–G3 through those indices. Re-reading after every ESC, instead of tracking designations one by one, covers designation forms and shift forms alike. SS2/SS3 single shifts are left as they are.

The test should pin the case the old code got wrong. First ESC 28 4A puts alphanumeric in G0 and 0x41 decodes as "A". Then ESC 2A 31 designates katakana into G2, and with no shift, 0xA2 through GR should give "ア". I also update the stale comments.